In cultures whose week starts on a day other than Sunday, the "this week" date range comes out wrong on days that fall numerically before the first weekday. For example, with a Monday start, on a Sunday it lands in the future instead of on the current week. Also, the incassations data is not refreshed after that background operation finishes, so the view shows stale results.

Twice in the file, wd is computed as the raw DayOfWeek minus the culture's FirstDayOfWeek. The comment says it should count the days since the start of the week, but the subtraction goes negative whenever today's enum value is below fdoW. With a Monday start on a Sunday it gives -1 instead of 6, so whatever date the code derives from wd lands a day ahead rather than six days back. Only the Sunday-first case is special-cased, by the following fdoW == 0 branch. I am adding 7 and taking modulo 7, which gives 0..6 for every FirstDayOfWeek, including Saturday-first cultures. I keep the fdoW == 0 branch, which now gives the same value anyway. Both copies need the same fix, and I should check the file for any other place that repeats this formula. A test should fix the culture's first day and today's day. Monday-first on Sunday should give 6, on Wednesday 2 and on Monday 0, and Saturday-first on Friday should give 6.

Separately, once the waiting loop in the try block ends, I set transactionType to TransactionType.UpdateIncassations and call RunTransaction, so the incassations view is refreshed. The call sits inside the existing try, so its failures reach the same catch.